The move details screen does not build against the Prism API the app uses. Its OnNavigatedTo takes an interface parameter type that does not match what the navigation-aware contract expects. The bare `Constants` references to the start-load status are probably also ambiguous or resolve to the wrong type. The screen must compile again and keep the same start-move behaviour when it is opened or reached from a notification.

Right now OnNavigatedTo takes Prism.Navigation.INavigationParameters. The view models written against this project's Prism, such as TrackingPopupPageViewModel and RequestEmailPopUpPageViewModel, implement OnNavigatedTo(NavigationParameters). So this method probably does not satisfy the interface, and Prism would never call it. I am changing the parameter to Prism.Navigation.NavigationParameters and fully qualifying it, as the existing code does. The body only uses GetValue and key lookups, which the concrete type also provides. The method stays async void, with its fire-and-forget Task.Run, and I am not touching that here.

The second issue is naming. The other partial of MoveDetailsPageViewModel imports both Briralix.DriverMobile.Common and Common.Helpers, and it declares its own START_LOAD members. A bare `Constants.START_LOAD` is therefore probably ambiguous. I am qualifying it as Common.Helpers.Constants.START_LOAD at both use sites: the IsStartMovePerformed check and the default branch that opens the start-move modal. This pins the value the partial's own constant also uses, so nothing changes in behaviour.

A test should check that navigating with "MoveDetail" whose status is START_LOAD leaves IsStartMovePerformed false. The same case arriving from a notification with no modal named should open the start-move modal. Any other status should do neither.